The local named actualUnclassified in the Tax Optimizer view model holds the classified percentage, not the unclassified share. That misleads anyone reading or changing the asset-class message code. Rename it to say what it holds, without changing any behaviour.

The view model computes Convert.ToInt32((1 - HouseHoldData.ActualUnclassified) * 100) and passes the result into AssetClassDefinedMessage. Subtracting from 1 turns the unclassified fraction into the classified share as a whole percentage. The variable is still called actualUnclassified, which is the exact opposite of its value. Someone editing the message or the calculation could easily "fix" it the wrong way. This rename sits with other naming cleanups in the feature, such as Html to Url in the browser behavior, accounts to account in loops, and clearer drift text names. I pick classifiedPercent because it names both the meaning and the unit.

I am not changing the calculation, the rounding, or the format argument, only the local and its single use. The resource string probably expects a classified percentage, but I should still check its wording. There is no behaviour to test beyond the message text staying the same for a given ActualUnclassified, so an existing message test, if there is one, should still pass unchanged.